The row-handling form has three faults. Saving settings a second time puts the "_lsd.bak" backup in the working directory, not beside the settings file. A settings file saved against a wide CSV fails to load over a narrower sample when its saved "other condition" number exceeds the control's current maximum. And if the output folder is the same as the folder of a file being processed, the form would overwrite its own input. The fix should keep backups beside their file, load such settings, and refuse to process into the source folder.

In the save handler, the backup name is built from GetFileNameWithoutExtension of the dialog's file name plus "_lsd.bak". That is a bare relative name, so the existence check, the delete and the rename all act against the current directory instead of the settings file's folder. I will combine it with GetDirectoryName of the dialog's file name. The test should save to the same path twice and then check that set_lsd.bak exists in that folder.

In the settings loader, case 9 sets OtherConditionNumericUpDown.Value directly. The maximum at that point is the one in force before the saved column list is read, and that maximum probably comes from the currently loaded sample. A value of 4 against a two-column sample would then throw ArgumentOutOfRangeException. Reordering the file parsing is more invasive than needed. Instead, when the parsed value exceeds Maximum, I raise Maximum to that value first, then assign it. A test can save with the value 4 from a four-column CSV, reload over a two-column one, and check that 4 comes back.

In the execute handler, once files are chosen, I check every selected file before any reading or writing starts. I compare the full path of OutFolderTextBox.Text combined with the file's name against the source's full path, ignoring case. On a match, I show "出力フォルダーが処理ファイルのフォルダーと同じです。処理を中断しました。" and return. The existing test for the target-column message grows to cover this: it sets a valid selected number, points the output folder at the CSV's own directory, expects that message last, and checks that the CSV still reads "1,2".